Two problems in the TSI message builder. When an interconnect signal has a single destination too long to fit in a message of its own (the limit is 320), message building cannot move past it. Separately, the secondary serial port is written only when secondary TCP/IP is enabled, and under the wrong port number. Oversized destinations should be skipped and reported. The secondary serial port should follow its own setting.

In the interconnect loop, a destination is appended only if initial_size plus the buffer, the destination and 3 closing bytes stays below MAX_MESSAGE_LENGTH. Otherwise its column index is saved so the next outer pass starts a fresh message with it first. If that destination cannot fit even in an empty message, the next pass hits the same condition with nothing written. The loop probably never terminates, or it keeps producing empty messages. I want a branch for this_written == 0 that logs an error naming signal.Name and bumps total_written so the outer loop counts the destination as handled and moves on. I'd rather drop it with a log than truncate it, because a cut-off destination would route wrongly. Raising the limit is not an option, because the device's limit is fixed. The parallel builder in TSIProtocol saves its column in num5 the same way, so it needs the same guard: when num4 == 0, log, increment num3 and continue.

The secondary serial block is gated on UseSecondaryTCPIP and increments port, so "SP" + uart repeats the primary UART's number. It also calls Substring(3) on SecondaryCOMPort, which may be empty. It should check UseSecondaryComm and a non-empty SecondaryCOMPort, and increment uart.

Tests should cover three cases. A signal with one oversized destination among normal ones should terminate, log the error and still send the others. With UseSecondaryComm and a secondary port set, the SP entry should be numbered one above the primary. With only secondary TCP/IP set, there should be no SP entry.